Calls whose results nobody reads are cluttered with throwaway variables across the backend. Logging calls to OutputHandler.SendMessage, and calls like exit_process_flag.WaitOne(), Set() and settings_not_saved_flag.Reset(), are assigned to locals named trash0, trash98, abc, dummy or hl_id_ignored that are never used. This adds noise to every log call, forces odd names to avoid scope clashes, and makes it look as though the results matter. The calls should read as plain statements wherever the result is ignored. Logging, shutdown and settings-saving behaviour must stay exactly the same.

Right now, almost every logging call in the service's startup, shutdown and background loops stores its result in a local that is never read. Examples are "var trash0 = OutputHandler.SendMessage(...)", trash2 and trash3 around the exit path, and trash89, trash98 and trash99 in the crash-recovery and RAM-watch code. The same happens with wait-handle calls: "var trash = service_implementation.exit_process_flag.WaitOne()", "var trash2 = ...exit_process_flag.Set()", and "var abc = ...settings_not_saved_flag.Reset()". In the Actions classes, the values go into typed locals like "ulong dummy" or "ulong hl_id_ignored2". That tells me SendMessage returns a ulong id. None of these sites ever reads it.

There is no real cause beyond habit. Only calls that share one scope need distinct names, as the reused trash0 in sibling blocks shows, which explains the numbered trash variables. Where two calls share a scope, the names have to differ, as with trash89 and trash99 in the crash-file catch. The result is noise that hides the message text, and it probably draws unused-assignment hints from analyzers. It also makes any code that really uses the returned id harder to spot.

I'll write these calls as plain expression statements. I considered the C# discard form "_ = ...", but the codebase already calls SendMessage as a bare statement in places. One example is the "Setting fields to corresponding result column values:" call in the ODBC action, which sits right next to a "ulong dummy" assignment. Matching that existing style is simpler than bringing in a second convention. A discard only earns its place where the code wants to say "I know this returns something important and I'm deliberately dropping it", and none of these logging calls are like that. I'll also drop the redundant parentheses around "Static.OutputHandler.SendMessage(...)" in Main's outer catch.

Behaviour must not move. Each call still runs in the same order with the same arguments, so messages appear exactly as before. Ignoring WaitOne's bool is fine because it is the no-timeout overload, so Main still blocks until the flag is set. Set and Reset return bools that were never checked, so the exit path in the RAM watcher and the "url spawner died" handler still signals Main. The background saver still resets settings_not_saved_flag under mutex_operation_in_progress before saving. Removing the locals also removes nothing that later code depended on. No trash variable is referenced anywhere after its assignment in the sections I'm touching.

The same clean-up applies to the other files with the same pattern: the SQL action, the scripting Print method, and the Excel, CSV and ODBC actions. I need to check each remaining SendMessage call site across the project before removing an assignment. If any caller actually keeps the returned id, for example to highlight or update a message later, that one should keep its variable under a meaningful name. I'm leaving SendMessage's signature alone, since the returned id may still matter to some caller.

Since this is a pure refactor, the main check is that the solution still builds with no new warnings, and that the removed names don't leave a dangling reference. A test worth keeping checks that the service still shuts down when exit_process_flag is set, from both the spawner-death handler and the RAM watcher. It should also check that the expected debug messages, such as "Exit event received" and "Now all infinite tasks have finished ", still reach the output handler in order. For the actions, a run that triggers the CSV and Excel "being used by another process" branches should still log the error message and return false.